Two cleanup gaps in the X2 device service. When the device can't be found on open, the native device state is never cleaned up. Also, calling Close while the background loop is backing off after a handler exception doesn't close the connection properly. Both paths should release native resources.

When x2_find_device returns a nonzero code, the open path throws InvalidOperationException right away. Whatever the native side set up before the find is never released, so a failed open leaks native state. The fix is to call x2_cleanup_device before throwing. The background loop has a similar problem. After a handler throws, it raises BackgroundException and then awaits Task.Delay(100, cancellationToken). If Close cancels the token during that wait, the delay throws OperationCanceledException out of the catch block. The loop then faults instead of ending normally, so Close's wait probably never reaches its native cleanup.

I could wrap the delay in its own try/catch. ConfigureAwaitOptions.SuppressThrowing is simpler: the delay just ends early, the loop condition sees the cancellation and exits cleanly. A comment should say why.

The test should subscribe a FileReceived handler that throws once and wait for BackgroundException. Then it calls Close while the loop is backing off and asserts IsOpen is false.